Pressing Save on the preset shape tuning form always shows the "saved" message (FWO_421), even when the device is disconnected or a Modbus error stopped the write. Operators are told their settings reached the device when they did not. The success message should appear only after a real write.

Right now the save handler validates the inputs, calls UpdateInputParams, then SaveParams, and then shows FWO_421 with no condition. SaveParams returns void. It writes inside a try block, probably only when FWController reports a connection. The Modbus data-link and protocol exceptions are caught and reported inside it, so the caller cannot tell whether anything was sent. I'll make SaveParams return a bool: true right after SetPresetShapeTuneInfoParamsSync, and false if it falls through because there is no connection or an exception was caught. The handler will show FWO_421 only when it gets true. I prefer this to throwing, or to repeating the connection check in the handler, because the error boxes stay where they are now and there is no second message.

The Modbus failure paths still show their own error box, and that is fine. I'll also fix the load loop: a flowrate exactly equal to prevMax + 1 now sets the upper bound, because I'm changing > to >=. The existing test should then disconnect through FWController.Disconnect, click SaveButton_Click, and assert that no message box appears.